The report-versioning code generates a Visual Basic module named "version" and reads its version list through that same name. That generic name is likely to clash with other identifiers in the project. The generated module and every reference to it should use a more specific, unambiguous name.

ReportsVersioning does two things with the version data. It reads reportsVersionen from a module named version, splitting it on semicolons to fill colReportsVersioning. It also regenerates that module by writing "Module version" and the reportsVersionen string into ../../version.vb, relative to the working directory, overwriting the file each time. The bare name "version" is generic enough that it probably collides with, or is easily confused with, other members or namespaces called version. I want a more specific module name, reportsVersion, and it must change in both places together. If only the reader changes, the build breaks. If only the writer changes, the next regeneration produces a module nobody references.

I keep the file path version.vb as it is. Only the module name inside the file matters to the compiler, and renaming the file would also touch project includes. The existing version.vb still declares "Module version", so before this builds it has to be regenerated or hand-edited to declare reportsVersion. I also need to check for any other reference to version.reportsVersionen elsewhere in the project. A test should confirm that the generated file begins with "Module reportsVersion" and that the project compiles against it.